When saving an STP fails after the insert step has run, the in-memory row keeps the freshly issued STPID. A retry on that row then runs as a Modify against a record that was never committed. The save also leaves its connection open. The argument text it builds for the procedure call has two more problems. Dates and strings arrive with a leading and a trailing space, dates use a culture-dependent format, and null values are not written as NULL. A failed save should leave the row as it was, release the connection, and pass values through unaltered.

In SaveMaster the insert step writes the new id straight into the row with `stpRow["STPID"] = stpID = ...`. The later steps need that, because they read the new id from the row. The comment there says a retry on the same row then runs as Modify, since STPID is no longer null. That is fine after a commit. After a rollback, though, the row points at an id that does not exist, so the user's retry goes down the wrong path. The finally block disposes the transaction, but as its comment notes, that does not close the connection, so every save leaves one open.

I don't want to stop writing the id into the row, because the later steps depend on it. Instead I capture `stpRow["STPID"]` at the top of SaveMaster, set `saveStatus = true` right after `trans.Commit()`, and in the finally block put the captured value back when saveStatus is still false. Doing it in finally covers exceptions as well as an ordinary rollback. The captured value may be DBNull for a new plan, which is what the row should hold again. I also close the connection in the same finally, after disposing the transaction. I set `IsPartiallySave` only after the commit, so that stays on the row. The sibling SIP and SWP saves have the same shape, and I apply the same restore and close there so the three behave alike.

The argument-string builder wraps dates and strings as " ' value ' ", so the procedure gets padded values. Dates also go through ToString(), whose format depends on the culture. I drop the padding and format DateTime with "s" so SQL Server reads it unambiguously. Embedded quotes are still doubled. DBNull probably never matches IsNumericOrBooleanType, so it falls through to the other branch today. I route it into the unquoted branch and emit the literal NULL. A Value that is a real null still throws on GetType. That is a separate issue, and I leave it alone here.

Tests should check several things. A save that fails after the insert step leaves STPID as it was, DBNull for a new plan. A retry after that is treated as a new record. A successful save keeps the new id. Dates and strings reach the procedure without surrounding spaces, with dates in ISO form, and a DBNull parameter arrives as NULL rather than as text.